The totals routine on the purchases form adds up amounts from the purchases, credit notes and debit notes into eight accumulators called monto1 through monto8. The names say nothing about which column each one holds, so a reader has to follow every one down to the textbox it ends up in. That makes it easy to mix up, for example, the subtotal and the IVA sum when changing this code. I want each accumulator named for the amount it holds. The computed totals and what the form displays must not change.

Today the method declares eight decimals, monto1 through monto8, each starting at 0.00M. It then loops over _Compras, _NotasCreditoCompra and _NotasDebitoCompra, each loop inside its own condition. Every loop adds NoGravados, Gravados, NoObjeto, Excentos, Descuento, Subtotal, IVA and Total into those decimals in that fixed order. At the end each value goes into a textbox with ToString(). Mapping a number back to a field means counting positions in three loops and one block of assignments. The mismatch between IVA and txtImpuesto makes that counting harder.

There is no functional bug here. The problem is that the names tell you nothing. I will rename each accumulator after the property it sums: sumaNoGravados, sumaGravados, sumaNoObjeto, sumaExcentos, sumaDescuento, sumaSubtotal, sumaIVA and sumaTotal. I keep the property spellings as they are, including "Excentos", so the variable matches the entity field rather than a corrected word. For the tax sum I follow the property name, IVA, and not the textbox name, txtImpuesto. The value comes from compra.IVA, and that is the source a reader is most likely to check against.

The three loops share an identical body, so folding them into a helper, or into a LINQ Sum per property, is tempting. I am not doing that here. Merging the loops would change the structure around the type conditions and the existing comments. Those comments explain why the purchase-type codes share _Compras and when the note lists are populated. A pure rename keeps the change easy to review and carries no risk of changing which list counts under which condition. Collapsing the loops can be a separate step if anyone wants it.

I leave the formatting alone. The comment above the textbox assignments notes that decimal.ToString depends on the thread culture set in the constructor, not on the "N2" format the grid columns use. Switching to N2 would change what users see, and this task explicitly keeps the display the same. The try/catch and its handling also stay as they are.

There is also a small rename in the purchase editing code. The local td, which holds the document prefix ("FC", "LC", "NV") for the expense reference, becomes sigla. That is the same kind of cleanup, and the switch cases and the concatenated Referencia string keep their values. Before finishing I still need to check that nothing else in these files uses monto1 through monto8 or td. They are locals, so that is unlikely.

Because behavior should not change, a test should check the totals. It should load known amounts into _Compras, and into the credit and debit note lists where their conditions apply. Then it should confirm that each of the eight textboxes shows the expected sum, in particular that txtImpuesto shows the IVA sum and txtSubtotal the Subtotal sum. The test should run under the same thread culture so the string output is predictable. A check that the reference still comes out as the prefix, a hyphen, the series, a hyphen and the number for each document type covers the second rename.